Uploading a zero-byte file through api/FileUpload/Create does not answer the way other uploads do, so the caller does not get the stored record back. An empty file should be stored and returned like any other file, with its recorded size of zero.

In the upload service, the assignment of objFileUpload to retval sits inside an inner block. That block probably runs only when the file has content. For a zero-byte upload it is skipped, so the method returns its default instead of the record, even though the record is probably built and saved. The simplest fix is to move the assignment one level out, so it runs whenever the upload record exists, whatever the file size. Rejecting empty files outright is the other option, but nothing suggests they should be refused. I still need to check whether the blob write and the insert behave sensibly for an empty stream.

The test posts "empty.txt" with empty content as an ArticleDocument for the existing target. It reads the id from the first element of the response, which fails if nothing comes back. It then asserts that the stored FileUpload document has a FileSize of 0.